The Progress percentage never reaches 100 at the end of playback. On the last of 50 frames it shows 98, so progress bars and any "done" check stall just short. Progress should count the current frame as shown and read 100 on the final frame.

Progress currently divides _currentFrame by _frames, multiplies by 100 and rounds with Convert.ToInt32. Since the frame index runs from 0 to _frames - 1, the index of the last frame is one less than the count. The result can therefore never be 100 with fewer than 200 frames: on the last of 50 frames it is 98. The value describes frames already passed, not frames shown. The fix is to treat the current frame as displayed and divide (_currentFrame + 1) by _frames. That gives 100 on the final frame and 50 at index 24 of 50. One side effect is that the first frame now reads above zero (2 for 50 frames).

The _frames > 0 guard stays, so zero frames still give 0 and there is no division by zero. Callers that probably treated 98 or similar as "finished", or that expect 0 at frame index 0, still need a look. A test should check index 0, index 24 and the last index of 50 frames, plus the zero-frame case. I also need to update the explanatory comment.